The stage scene built by the example has no way to change the player image's size while the game runs. We want a panel below the meter with a slider from 0 to 200 % that rescales the player image, plus labels for the current rate and the image's resulting width and height. This lets people tune how big the player looks and check the numbers without rebuilding. Right now the player image has no sprite at all, so there is no size to read or scale. The panel must also be usable from the typed-input harness.

The stage scene setup creates the player through MakePlayer. It builds a PlayerImage object with an empty SpriteRenderer and an Animator, then hands the player to playerManager along with its camera, play area and filter. Nothing in the scene lets anyone scale that image. The adjuster component I mean to attach needs two things: a sprite whose size it can report, and a slider to drive it. An empty SpriteRenderer gives neither.

First I give the image a real sprite, using a blank 128 × 64 texture with a centred pivot. That way the size labels have something concrete to multiply. I also note it in MakePlayer's summary so the odd texture is explained. Then I add a small helper that builds the panel under the canvas at y −500, placed under the meter. The panel holds a slider with maxValue 200; its minimum stays at the default 0. It also holds three empty labels for the rate and the X and Y sizes. I wire these to PlayerImageScaleAdjuster through the same reflective Set used everywhere else in this file. The labels start blank because the adjuster is meant to fill them. The summary says the slider's On Value Changed calls Adjust, but I don't register a listener here. I still need to check that the component hooks that up itself.

To find the renderer I take the first entry of GetComponentsInChildren<SpriteRenderer>(true) on the player, including inactive objects. I could change MakePlayer to return the renderer, but that would change a signature that other callers may use. The lookup works because PlayerImage is the first SpriteRenderer created under the player. If another sprite child is ever made before it, the lookup would pick the wrong renderer, so that ordering is the fragile edge.

The harness needs a slide NAME VALUE command that sets a Slider's value and steps a frame, because a click can't set a slider. A test should slide PlayerImageScaleSlider to a few values, including 0 and 200, and show the rate and size labels. It should check that the sizes follow from 128 × 64 and the chosen percentage.